A freshly created database gets only bare rows in the …Ex dictionary tables: each enum value's key and its Russian name or member name as text. There is no way to give a row proper display text or fill its other columns, and the Job table starts empty, though the application relies on a fixed set of jobs with known ids. Several enums that back dictionaries also have no members, so their tables stay empty. New databases should come up with complete reference data kept in one editable data file, and later-created rows should not clash with the fixed ids.

Today FillEnumDictionaries walks every enum that has an …Ex table and saves one item per value. It sets Key to the value and Text to the RussianNamesAttribute name, or else the field name. Nothing else is ever filled, and no Job rows are written. Enums such as ParentType, LeavingPlaceType, WorkerAwardType and MuoPropertyFolder are getting members, so their tables will now get rows that need real content. Attributes on enum members cannot hold arbitrary column values, and Job is not an enum at all. So I'll keep the data in an XML file embedded in the DB assembly and load it from the manifest stream, which keeps it editable without code changes.

For each enum item I look for an element named after the Ex type whose Key parses to the same enum value, not the same name. That way any alias of a value matches. When a row is found, a small reflective setter copies every attribute except Key and Id onto the same-named property. It unwraps Nullable and uses Enum.Parse for enum-typed columns and Convert.ChangeType for the rest. Job rows are saved with their explicit Id through session.Save(job, id). Because those ids bypass the generator, I then call gen_id on HIBERNATE_SEQUENCE with a step equal to the largest Job Id. On a new database that should leave the next generated id past them.

Edge cases: a misspelled attribute name makes GetProperty return null and the seeding fails loudly, which I prefer to silent loss. Max throws if the file has no Job rows, so the file must keep at least one. I still need to check the project file so the resource gets the logical name DB.Dictionaries.xml. A test should build a fresh database and check four things: overridden texts, enum-typed columns, Job rows at their ids, and a newly saved entity getting an id above the largest Job Id.